The SourceSafe provider no longer builds against the updated version-control provider interface, and it is missing the newer operations. It cannot submit a mixed set of added, modified and deleted files in one go, report the status of a folder's files, refresh a folder, or show the commit and get-latest prompts. In addition, several operations that open a second SourceSafe database fail with the wrong password, while logging in works. The provider needs to match the interface again, support these operations where SourceSafe can, and open those databases with the same password as login.

In three places the provider opens a separate database when `activeSetting` differs from the requested `settings`. Each creates a new `VSSDatabaseClass` and calls `Open` with `settings.Password` as stored. A comment at the first site says this skips the `Decrypt` call that `Login` makes. That explains the failures: the stored password is the encrypted form, so any operation on a setting other than the active one tries to open SourceSafe with a password it will not accept. The fix is to pass `Util.Decrypt(settings.Password)` at all three sites, which matches what `Login` does. Once they agree, the comment no longer applies and can go.

The interface changes in two ways. `SetupProperties` takes an extra flag, `readOnlyCriticalProperties`. This provider has no custom properties form and the method body is empty, so it only needs the new parameter to compile. `GetSubtypeIds` now returns `string[]` instead of `List<string>`. SourceSafe has no subtypes, so it still returns null.

Then there are the new members. I want each one built from operations the provider already has, not new SourceSafe calls. `SubmitChanges` runs `Add`, `CheckIn` and `Delete` in that order with the same options and joins their results. I will document that order, because callers can only match revisions back to files by position. `ClearCache` is just `Update` on the files. `UpdateFolder` calls `ClearCache` with null files and then `UpdateFiles` with null. SourceSafe numbers versions per file, so a folder-wide revision means nothing here. I will ignore the `revision` argument and say so in the summary, rather than try to map it onto labels or dates.

`GetStatus` walks `GetFolderItem(folder, database).get_Items(false)`. For project items it recurses using `item.Spec`. For every other item it fills a `RevisionInfo` through `ProcessItem(item, info, true)` with `Folder` set to the folder being walked. One thing still needs a look: the recursion passes a SourceSafe spec where the top-level call passes whatever callers use as a folder. I need to confirm that `GetFolderItem` accepts both, and that `ProcessItem` in working-file mode gives callers the paths they expect. `GetRevisionItems` has no sensible SourceSafe equivalent, so it throws `NotImplementedException`. Callers probably check a capability flag before calling it, but that is worth confirming.

The two prompts reuse existing UI. `CommitPrompt` asks for one comment for all items through `CheckInPrompt`, passing nulls and false flags, so the per-item collection is not shown. `GetLatestPrompt` hands the caption and items to `GetLatestDialog.ShowDialog` in the shared controls. That dialog has to exist with this signature, which I still need to check. Two other places also need a look. `SubmitChanges` passes its lists straight through, so an empty or null list must not break `Add`, `CheckIn` or `Delete`. The null file list given to `Update` and `UpdateFiles` must also mean "the whole folder". Any other providers that implement this interface will need the same signature changes.

For tests, I want a setting that is not the active one to open its database with the decrypted password in all three operations. I want `SubmitChanges` to return added, then checked-in, then deleted results in that order. `GetStatus` should include files from sub-projects and not list the projects themselves. `UpdateFolder` should behave the same whatever revision it is given. `GetRevisionItems` should throw.